When I send a multi-page document by mail and its pages have different sizes or orientations, every attached page image gets the size of one page, not its own. Pages come out cropped or padded. Each image should match the size of its own page.

In the mail form I build one bitmap per page inside a loop over i. Its pixel width and height come from the page size in millimetres. That size is turned into inches with sf.MMinZoll and scaled by 96 and by prg.DpiMail / 96. The size is read from seite(ClassSeite.index), though, not from seite(i). ClassSeite.index is probably one shared index, such as the current or last page, so every page gets the same canvas. That only looks right when all pages share one format. The fix is to index with the loop variable, the same way the page being drawn is presumably chosen. The DPI formula stays as it is, including the floating-point division that keeps a DpiMail under 96 from becoming zero.

I still need to check the rest of the loop body for other uses of ClassSeite.index that should also be i. A test should mail a document with pages of mixed sizes, for example portrait A4 next to landscape A4. It should then assert that each image's width and height equal that page's dimensions at prg.DpiMail.